Several identifiers across the game scripts are misspelled. Examples are the win-streak counter `cotinueWinCount`, `RecyleObs`, `SetSeriesRoration`, `StopRorate`, `MAX_BOS_COUNT` and `DEFAULT_HERIZON_SPEED`. They make the code harder to search and read. Every one should be spelled correctly, and behaviour must stay exactly as it is.

In MarkController, FinishGame shows the rating view in two cases: when the current level equals CF_FIRST_MARK_LEVEL, or when GlobalRunningData.cotinueWinCount is at least CF_MARK_INTERVAL_WIN. ShowView then resets that counter to zero. The same static field is used in other places. GameController zeroes it on death. SkinItem reads it for the PassLvWithoutDie achievement. RuleTests seeds it before checking whether the rating view appears. Because it is a public static field, renaming it to continueWinCount only compiles if every reference changes together. I am doing a straight rename and not adding a property alias, because an alias would keep the typo alive.

This is a pure rename, so the two conditions and the reset inside ShowView keep their exact logic. The other corrections follow the same rule: RecycleObs, SetSeriesRotation, StopRotate, MAX_OBS_COUNT, DEFAULT_HORIZONTAL_SPEED, and the local and parameter names in ObstacleManager. Their callers in files I am not touching here still need a look, probably DiamondManager and ObstacleBase. The existing RuleTests check on the win streak should keep passing with only the field renamed, and that confirms the rating trigger behaves as it did before.